The state-step enum uses upper-case member names (ENTER, UPDATE, EXIT, and in some places TICK). This clashes with the project's naming and splits per-frame logic across two names. The members should be renamed to Enter, Update and Exit, and every enemy and object state handler should compile against the new names.

Each actor state method switches on FSM.StateStep. In this enemy file, the walk state sets the WalkUp animation and direction on ENTER, then restores the velocity through SetMoveSpeed on UPDATE. The second state sets WalkDown and pauses the animator on ENTER. The death state plays Death with CycleOnLastFrame. Other actors use the same pattern, but some of them spell the per-frame step TICK instead of UPDATE. Once the enum is renamed to Enter, Update and Exit, every one of these case labels stops compiling. So I am doing a plain rename rather than keeping aliases, which would only keep the mixed spellings alive.

The behaviour stays the same: every case keeps its body, and only the label changes. Where TICK is used, its body moves under Update. I still need to check that TICK and UPDATE were really the same step in the FSM dispatcher and not two separate ones. I also need to search the other handlers for any leftover upper-case names. A build is the main test. A short check that walk, death and pop states still run their Enter and Update bodies would confirm nothing was mapped to the wrong step.